The tutorial tests do not yet cover how the mage room responds to clicks on its objects, such as the bulbs, candle, book, door frame, spawner and bookmarks, while the tutorial is in progress. Clicks made before their step is reached should do nothing: no state change and no step message sent to the server. Clicks made at the right step should open the expected screen or advance the tutorial. A regression in either direction could leave players stuck or let them skip ahead. Tests are wanted that pin down both behaviours.

The existing tutorial tests log in, jump to a step with the Step helper, and check the GUI state and the count the Sent helper returns. They do not yet reach the room objects. I want two tests. The first puts the tutorial at step 20 and clicks the bulbs, spawner, door frame and book, then expects the state to stay mageroom and Sent to be 0. The second checks that the right object at the right step moves the tutorial on. At step 20, clicking CANDLE should move Sent to 21 and send a ClickSource extension whose school parameter is fire.

The grade flow needs care. At step 24 the red bulb opens resource_grade. Closing it with ClickResGrade_Off should not leave that state while the tutorial holds it. ClickResGrade followed by OpenShopQuick should return to mageroom with the options button hidden. In the second test the red bulb moves Sent to 26. Then I set fire_storage_upd_time one second ahead so the speed-up window shows on the next click, and Sent reaches 28. After Step(28) the count reaches 29 on its own. That advance is timed, so I poll it with Until and a short sleep rather than a fixed wait, which would be flaky. Once it advances, speedUpGo should be hidden.

The book path relies on the back button. The test scene only fills the mage-room widgets, so the back button has no handler. I have to add changeStateBtnBack to mm.backBtn in the scene builder so the test can call EventClick. At step 30, opening the book gives spellbook_main. Pressing back and clicking either bookmark must leave the state at spellbook_main. Only after Step(43) does back return to mageroom, and Sent should then be 45.

One more edge case: at step 33, after running a second for the book animation, bookmark2 should open spellbook_decks_grade and Sent should reach 34. The Sent counts are the main thing to lock down, since they show exactly which click moved the server-side step.